Several native struct declarations in the bc namespace are still opaque placeholders. Some, such as MiniMapObserver_t, OnscreenControlObserver_t, ProfileSelection_t, ProfileTrackPlot_t and its nested series and data point types, declare a size of 1. The code that uses them needs the real size and named access to the members it reads: a folder database's db pointer, a marquee's rectangle, observer parent and owner links, profile selection positions and flags, and track plot series flags. Each of these types should have its real size and typed members at the right offsets, so callers stop depending on bare offsets.

Right now these bc types are empty partial structs with a StructLayout size and a comment giving the evidence for that size. FolderDatabaseImpl_t is 32 bytes, MarqueeImpl_t 16, and SelectionAdvObserver_t 8, and the comment on the last one already says a SelectionImpl_t* sits at 4. But MiniMapObserver_t, OnscreenControlObserver_t, ProfileSelection_t, ProfileTrackPlot_t, TrackProfileSeries_t and TrackDataPoint_t say Size = 1 with "nothing shown". A size of 1 is harmless only while nothing takes the size. Once code embeds one of these by value, allocates it, or steps through an array of it, the size is wrong. And with no fields, every read of a member has to be a cast plus an offset.

The need is to give each of these types its true size and the members the code actually touches. For observers that means a parent/owner pair at 4 and 8, probably after a vtable pointer at 0, typed as cvl for the minimap and cvm for the onscreen control. The folder database gets a gfi.Database_t* at 20, and the marquee a gdi.Rect_t at 0. ProfileSelection_t needs three geo.Position_t values at 0, 8 and 16 with three byte flags at 24 to 26, for 28 bytes in all. ProfileTrackPlot_t is 240 bytes, with two int series types at 224 and 228 and seven byte "has series" flags from 232 to 238. TrackProfileSeries_t is 840 and TrackDataPoint_t is 16.

I am switching these from LayoutKind.Sequential to LayoutKind.Explicit and placing each member with FieldOffset. The alternative the file already uses elsewhere, a Sequential struct with a fixed Size, would force me to declare every byte before the fields I care about. That means filler members for the vtable slot and for the 224 bytes ahead of the track plot flags, and each filler would be a guess. Explicit layout lets me name only what is known and keep the declared size as the overall bound. Any type holding pointers (fpDb, the SelectionImpl_t* parent) must become unsafe.

A few edge cases need care. ProfileSelection_t's layout only works if geo.Position_t is exactly 8 bytes, and MarqueeImpl_t needs gdi.Rect_t to fit within 16, so I still need to check both. The flag bytes stay as byte rather than bool, so their marshalled width stays one byte and they do not overlap. TrackDataPoint_t gets no members yet, but its size of 16 matters by itself. The DataPointIterator in the Standard namespace, which changes alongside this, holds a TrackDataPoint_t* as _Ptr. Pointer arithmetic on it strides by sizeof, so leaving it at 1 would break iteration. Byte 27 of ProfileSelection_t and byte 239 of ProfileTrackPlot_t are left unnamed as padding.

The same pass touches other namespaces: Standard list and set sizes, gdi.Color_t, tdb.Product_t, Gdiplus.RectF, gdb track and tile types, and App.Core cells. Callers that currently do offset arithmetic on these bc types should probably move to the named members, and that needs a look at each use site. Because the structs are partial, I also need to confirm that no other partial declaration of the same types adds conflicting layout or members.

A test should pin down sizeof for each changed type: 32, 16, 12, 12, 28, 240, 840, 16 and 8. It should also assert the offset of every named member: fpDb at 20, box at 0, parent and owner at 4 and 8, the three positions at 0, 8 and 16, the flags at 24 to 26 and 232 to 238, DataSeriesType at 224 and SecondaryDataSeriesType at 228. It is also worth checking that incrementing a DataPointIterator moves the pointer by 16 bytes.